The attachment viewer's previous/next controls are unreliable. After tapping next or previous, the caption shows the name of the attachment we just left instead of the one now on screen, although the "(n of N)" counter is right. The previous and next buttons also do not reliably hide at the first and last attachment, and swiping through attachments never updates them at all. Both buttons and the caption should always match the attachment being shown, whether the user taps or swipes, so that nobody is offered a step that goes nowhere or shown a misleading file name.

The control has three places that react to navigation: the handler for the collection view's position change, and the two click handlers that step forward and back. The position handler only rebuilds the `PageCountLabel` binding context from `AttachmentCollectionView.Position + 1` and `itemsSource.Count`. Its own comment says button visibility is left to the click handlers. So a swipe updates the counter and leaves `DecreaseButton` and `IncreaseButton` as they were.

The click handlers have two faults. When they rebuild the item's binding context, `FileName` is built from `currentPosition.CleanName`, which is the attachment being left, while `LocalPath` correctly comes from `nextItem` or `previousItem`. That mismatch explains the wrong caption next to the right counter. Then each handler binds `Button.IsVisibleProperty` with the path "IsVisible" against an anonymous source holding only `Value` and `Count`. That source has no `IsVisible` member, so the path never resolves, and visibility probably just keeps whatever value it had. That explains the buttons not hiding at the ends.

For the caption, I take the name from the same item that supplies `LocalPath`, in both handlers. For the buttons in the click handlers, the smallest fix that respects the existing structure is to give each anonymous source the member the path points at. For the increase button that is `IsVisible = newPosition < itemsSource.Count - 1`, and for the decrease button it is `newPosition > 0`. I base the check on `newPosition` rather than on the `Value` field, because `Value` reads `AttachmentCollectionView.Position`, which may not have moved yet at that point in the handler. Writing a value converter that turns `Value` and `Count` into a bool would also work, but it adds another type for a comparison that is easy to compute on the spot. Dropping the bindings entirely would mean reworking code I don't need to touch. I leave `Value` and `Count` in place in case anything else reads them.

In the position handler, after the label update, I set `DecreaseButton.IsVisible` to `Position > 0` and `IncreaseButton.IsVisible` to `Position < itemsSource.Count - 1`, and I rewrite the comment to say so. These are the same conditions the click handlers use, so the two paths cannot disagree. Setting the property directly on a button that already has a one-way binding probably replaces that binding. That is fine, because every click sets a fresh binding and both paths compute the same answer. The early return at the top of this handler still guards against having no items source.

Edge cases follow from the bounds. With a single attachment, both conditions are false and both buttons hide. At index 0 only next shows, and at `Count - 1` only previous shows. A click and the resulting position change can both fire; both write the same value, so the order does not matter. No other file needs to change as far as I can tell, although the XAML's initial `IsVisible` values still need a look, so the first render matches these rules before any navigation happens.

Tests should cover several behaviours. With three attachments, tapping next from the first shows the second attachment's clean name with "(2 of 3)", and both buttons are visible. Tapping next again hides the increase button, and tapping previous back to the first hides the decrease button. Swiping to the last position by changing `Position` alone hides the increase button and updates the counter. A single attachment shows neither button.